The start-menu tests check sound by calling the SoundManager directly and reading `isPlaying` on audio sources. That shows the manager can play a clip. It does not show that a real button click or a real shot in a level makes a sound. It also does not show that turning sound off in settings silences them.

I want the sound test to go through an actual play session instead: pick a level, fire, and check what sounds come out, once with sound on and once with it off. It should still check that only one SoundManager exists and that it survives the scene change.

The start tests also have some overlapping checks that should be trimmed.

Today `SoundManagerTekVeSesAyarinaUyar` reloads the start scene with `Host.LoadScene`. It counts roots named "SoundManager" by hand. Then it calls `Cal` and `ButtonSesiCal` itself on the `BonusSuper` source and the manager's own source, and reads `isPlaying`. After toggling `SesAcKapat`, it stops the sources, calls the methods again, and expects nothing to play. That only tests the manager's methods in isolation. If the start buttons or the floor weapons stopped routing through the SoundManager, or stopped honouring the mute setting, the test would still pass.

I would rather watch what the game reports. Sounds appear on standard error as lines such as "sound: button". So I'll add a small static helper that captures standard error with `Cikti(..., true)` while it does four things: clicks `panelItems/0`, waits for the level to load, taps `kat-0` then `dusman-kat-0` so floor 0 fires, and waits again.

With sound on, the captured text must contain "sound: button\n" from the click and "sound: mermi0\n" from the shot. I match the trailing newline so a longer clip name does not pass by accident. The same run also replaces the reload check. Entering a level is a real scene change, so `Assert.Same(ilk, SoundManager.Instance)` after it shows the singleton persists. `Assert.Single(Host.Roots, ...)` replaces the manual counting loop.

For the mute half, I call `Oyun.Kur("start")` again, open settings, and toggle `SesAcKapat`. Then I run the same helper and assert the output has no "sound:" at all. That is stronger than checking two specific clips: any sound that ignores the setting would fail it. One thing to confirm is that `Oyun.Kur` does not reset the stored sound preference between the two halves, since the toggle has to happen after the rebuild. The second half also depends on the first leaving nothing behind that makes sound on its own. The fresh `Kur` should handle that, but it's worth keeping in mind if the test ever flakes.

In the level-selection test I'll add a check that the `loadingSilahAnim` Animator has its "start" bool set while `PanelLoading` is shown. That way the loading animation is covered on the level path. With that in place, `MagazaDugmesiShopYuklemesiniBaslatir` mostly repeats the same loading-panel pattern for the shop button, so I'll drop it. Shop entry is probably exercised from the shop tests anyway; that still needs a look.

I'll also drop the click on `panelItems/3` that expects `levelcpu` to stay 1. The test already asserts that child 3 has no Button, so a click on it cannot select anything. The start and shop scene builders are moving to a shared helper for the loading panel. The `loadingSilahAnim` name has to stay the same so `Bul` still finds it.